The live-channel service methods for saving, approving and deleting channels each create an HttpClient and never dispose it or the response they get back. Under repeated use this leaks connections and sockets. Approving channels is also broken: the ids in the query string come out as the array's type name rather than the actual ids, so the server cannot tell which channels to approve. I want these calls to release their HTTP resources once the reply body has been read, and the approve request to carry the real, properly escaped ids. Everything else should behave as before.

Each of the three methods builds a JSON body, creates a new HttpClient inside the LogHelper.Logger callback, and sends a POST or DELETE. The response is stored in a local outside the callback, then its content is read as a string and returned. Neither the client nor the HttpResponseMessage is ever disposed. The approve method also builds its URI by appending ids straight onto "AuditDirect?ids=". Because ids is probably a string array, the query string ends up holding the array's type name rather than the ids.

For disposal I want to wrap the client in a using block inside the callback and the response in a using block around the read. That matches the pattern already used elsewhere in these service classes, so I'm choosing it over a shared static client; switching to a shared client would be a wider change than this calls for. Disposing the client before reading the body should be fine. PostAsync and DeleteAsync with the default completion option buffer the whole content before the task completes, so ReadAsStringAsync still works afterwards. The comments saying the status code is not checked and the body is returned as-is stay true, and I'm deliberately leaving that behaviour alone.

For the ids, I'll join them with commas and pass the result through Uri.EscapeDataString, then append status as before. The comment says status is "1" when the caller omits it. The JSON body still carries the serialized array, so the server gets the ids both ways. The sibling services with the same concatenation (AuditSpecial, AuditDriectTask and the list queries) need the same treatment. Their list filters also need null guards before escaping.

One edge to keep in mind is response being null after the callback. A using on null is harmless, but the read inside it would still throw. I'm not changing that here; it depends on how Logger handles ErrorHandle.Throw, which still needs a look. A test should pin down three things. First, two ids such as "a" and "b" produce "ids=a%2Cb&status=1" in the request URI. Second, the reply body is returned unchanged for both success and error status codes. Third, the response is disposed after the call returns.